The Vault store browse list shows only individual assets. Asset packs the catalogue returns never appear, so they cannot be seen or bought there.

Reading which items the signed-in account owns is also slow. It pages through the whole catalogue and trusts per-item owned flags. It should come straight from the store's own record of the account's entitlements, and only active ones should count.

Finally, before a download that relies on a token ownership is delivered, the account server should confirm it is still allowed. If it is not, nothing is downloaded and the user is told why.

Right now the browse path builds its entries only from `page.Assets` and ignores `page.Packs`, even though `FetchCatalogueAsync` already parses packs. `GetEntitlementIdsAsync` loops over `FetchCatalogueAsync` with a limit of 100 and `requireAccount: true`. On each page it adds every asset and pack flagged `IsOwned`, then follows `NextCursor` until it is empty. The download path works out `original` from the token ownership and goes straight to `_transferGate`, with no further check.

The entitlement lookup costs one catalogue request per hundred items, and it reads ownership from a flag rather than from entitlement state. I will replace the paging with a single GET to `/api/v1/me/entitlements` carrying the bearer token from `RequireAccessToken()`. The body is read through `ReadBoundedAsync` with `MaximumCatalogueBytes`. A non-success status becomes an API exception with "Your Vault purchases could not be read." Once that is done, nothing passes `requireAccount` any more, so I drop the parameter and the throw it guarded from `FetchCatalogueAsync`. I still need to check that `RequireAccessToken` gives a sensible sign-in message, since the old "Sign in to see your Vault purchases." text goes away.

For parsing, I accept the list under either "entitlements" or "items". A missing or non-array property is skipped. If both are present, their ids are unioned; if neither is, the set is empty. Each element must be an object. Only a `state` equal to "active", read with a 32-character limit, counts, and `targetId` goes through `ReadSafeId`. This means one malformed entry fails the whole call rather than being skipped quietly. I think that is acceptable, since a partial owned set would be misleading.

Packs join the browse results only when `query.Kind` is null or `AssetPack`, so an asset-only filter is not polluted. A new `ToPackEntry` maps an owned pack to `OwnedNotInstalled`. An unowned pack with a non-empty `OfferId` becomes `Purchasable`, and one without becomes `Unavailable`. Every pack entry uses `Acquire` use mode, the pack price label and kind `AssetPack`. The status message still reports `page.Total` as assets. Whether that total includes packs needs a look, but I leave the wording alone.

For downloads, when a token ownership exists and `_accountVault` is configured, I call `AuthorizeAsync` with "asset", the record id, its revision and the `original` flag. If authorisation is refused, I return `Failed` with a clear message before waiting on `_transferGate`, so a refused request never holds a transfer slot. Without an account vault the path behaves as it does now. I could also recheck ownership that does not come from a token, but that ownership already came from the store's own catalogue, so I limit the recheck to token cases.

Tests should cover several things. A browse with no kind filter, or with the pack kind, should include pack entries with the right availability for the owned, offered and no-offer cases, and another kind should exclude them. On the entitlements side: a response with mixed states yields only active ids, both array names are honoured, and an error status throws. A token-owned download that is refused should return the failure result without starting a transfer.